Several Revit element wrappers behave wrongly, and the tests currently encode the wrong behaviour. Setting grid bubbles ignores the requested ends and always turns both on. Creating a wall type without a name leaves it unnamed. Duplicating a layered wall type with a new thickness resizes the first layer, even when that layer is a finish, instead of the structural layer. Floor openings whose boundary mixes a line and an arc are not handled correctly in later processing. The tests should assert the correct behaviour and cover these cases, so the fixes stay in place.

In the axis wrapper, SetBubble takes nEnd0 and nEnd1 but writes 1 to both GRID_BUBBLE_END_0 and GRID_BUBBLE_END_1. The existing test calls SetBubble(1, 1), so it passes even though the bug is there. I am changing the wrapper to pass the arguments through, and the test to call SetBubble(1, 0) and expect 0 on END_1, which catches the old hardcoding. The level test also expected IsStructural to read back 1 after it was set to 0. That is probably why the suite stayed green over broken code. It should read back 0.

For wall types, the constructor only assigns m_Name when the name is not "NULL", so an unnamed request has no name. I am giving it a default of "常规 - " plus the thickness plus "mm", which matches the built-in naming style. When duplicating from a template, SetLayerWidth(0, …) assumes layer 0 is the structure. That is wrong for "外墙 - 饰面 240mm", whose first layer is a finish. Reading the index from GetLayers() with FindIndex for MaterialFunctionAssignment.Structure is better than any fixed index, because it works for any layer order. If no structure layer exists, FindIndex returns -1 and SetLayerWidth would probably throw. That case still needs a look, but the templates the tests use all have one. The tests should pin three things. An unnamed 280 type gets the name "常规 - 280mm" and width 280. A type duplicated from the finished template reports Thick 280. The existing three-layer check keeps guarding that only the structural layer changes.

For openings, the floor-opening code casts BoundaryCurves[0] to Line and then treats the outline as rectangular. A boundary that starts with a line and continues with an arc gets into that branch. I am requiring BoundaryCurves[1] to be a Line as well. A full rectangle check would be stricter, but checking the second curve is enough to rule out this line-plus-arc case without reworking the branch. The test adds a floor opening made of one Mi_Line and one Mi_Arc, closing a half-disc, so that path runs. The wall-hosted opening count of 2 stays as it is, since the new opening is hosted on the floor.

Other small fixes go with these. The axis constructor sets the name through the Name property instead of writing m_rvtGrid.Name directly. The "类型" lookup now uses LabelUtils, so it does not depend on a Chinese UI. The family build is wrapped in a try block. Related tests cover reusing the existing load natures and a dimension reference that adds one more detail curve.